The particle geometry's emitter list has no tests around it today. I want tests that pin down how it behaves: emitters stay in the order they were added or inserted, a clone keeps its own list, and bad indexes are quietly ignored. Calls made after the object is disposed must do nothing and must not throw. Without these checks, a later refactor could break ordering, clone independence or disposal handling and nobody would notice.

Since no other source file changes, GSOGeoParticle already offers AddEmitter, InsertEmitterAt, RemoveEmitterAt, RemoveAllEmitters, GetEmitterCount, GetEmitterAt and Clone. The work is to pin their contract in the existing test class. One test covers the normal path. I add a point emitter and a sphere emitter, then insert a ring emitter at index 1, and check that the count is 3 and the ring sits at index 1. Next I clone the particle and remove index 0 from the original. The sphere should then be at index 1, and the clone should still report 3 emitters. That shows the clone does not share its list with the source. Clearing with RemoveAllEmitters should bring the count to zero. While I'm here, I also check that cloning a GSOGeoSpark gives back a GSOGeoSpark and not its base type.

The second test covers the edges. On an empty list, inserting at 1 or at -1 should be ignored. After one AddEmitter, removing index 1 is out of range and should leave the count at 1. GetEmitterAt(1) and GetEmitterAt(-1) should both return null. After Dispose, AddEmitter should have no effect, and RemoveAllEmitters should not throw. The count should read 0 and GetEmitterAt(0) should return null. If the current implementation throws in any of these cases, that is a real gap I still need to check and fix. I use plain construction here, not a using block, so the calls after disposal are explicit.